The extern wrapper methods give the pointer returned by each native invoke a different name depending on the file: sometimes `intPtr`, sometimes `num`, sometimes `intPtr2`. In this file `num` is already the argument buffer, while in another wrapper file `num` is that returned pointer. This makes the bodies harder to read, compare and copy between wrappers, and comments that mention the variable by name point at different things. I want one clear, consistent name for that value in every wrapper, with runtime behaviour exactly as it is now.

Every wrapper in this file follows the same shape. It stackallocs a two-slot `IntPtr` buffer called `num`, puts the heap pointer and the `parameterAddresses` pointer into it, and calls `IL2CPP.il2cpp_runtime_invoke` with a method-info field, the `this` pointer and that buffer. It stores the return value in a local called `intPtr` and then calls `Il2CppException.RaiseExceptionIfNecessary(exc)`. The local is never read. All of these native entries return void, and any value the script sees is written back through the heap.

The problem is naming, not behaviour. In this file the returned pointer is `intPtr`. In the PolygonCollider2D wrapper it is `num`, which here is the name of the argument buffer. In another wrapper it is `intPtr2`. The comment at the top of this file says that copying a body to a new wrapper only needs the method-info field name changed. That is true within one file, but a body copied across files brings a clashing or misleading name with it. Comments elsewhere also mention the variable by name ("not through num", "intPtr2 is never read"), so they only make sense in their own file. I want one descriptive name everywhere, and `result` says what the value is no matter how the argument buffer is named.

The code suggests another option. Since the value is never read, I could drop the assignment or use a discard. I am keeping a named local because the explanatory comments in the sibling files talk about this value and why it is ignored. A name gives them something to refer to. It also probably keeps these wrappers the same shape as any that do use the return. Renaming leaves the call, its arguments and the exception check exactly as they are, so the risk stays very low. I am also not renaming the argument buffer or `exc`. Those names differ between files too (`num`, `args`, `ptr`, `exception`), but that is a separate cleanup, and changing them would touch far more lines.

Edge cases are few. I need to make sure no method already has a local or parameter called `result`, or the rename will not compile. In the bodies I can see, each method declares only `exc`, the buffer and the invoke result, but I should check every method rather than assume. The order matters too. `RaiseExceptionIfNecessary` must stay right after the invoke, as the comments demand, and the rename does not move anything.

The same rename has to go through the other wrapper files, including the PolygonCollider2D wrapper where the old name was `num`, and the one where it was `intPtr2`. Any comment naming the old variable must be updated in the same step, or it will refer to something that no longer exists. The ones I know of are the shapeCount comment and the "never read" comment. A search across the wrapper modules for leftover `intPtr`, `intPtr2` and `num` used as the invoke result will show whether any were missed.

No new test is needed to show new behaviour, because there is none. What a check should pin down is that the project still builds and the existing wrapper calls still behave the same. Each wrapper should still invoke its own method-info pointer with the heap and address arguments. It should still raise a managed exception when the native call sets `exc`, and it should still return normally when `exc` stays zero.